Several parts of the object-to-table mapping misbehave. When prefixes are on, tables whose names start alike can end up with the same prefix, and a type whose name is too short for one gets no usable prefix. Scripts for types that refer to each other should still come out in export order instead of stalling. An existing table whose key column is just "ID" should keep that key. The "is this row deletable" check should depend on whether other rows refer to it. Deleting by several asked-for keys should remove every one of those records along with its child rows.

These fixes span several classes, so I want one mapping test that covers each of them against a real database, plus a few asserts in the import and delete test. The mapping test already writes a ShopInvoice and reads it back through CreateAndValorizeTargetObject. I can add each new check after that, so it starts from the same database state.

The first check is prefixes. With UsePrefix on, names like ShopCustomer, ShopOrder and ShopAddress all start with the same letters. A prefix built only from the leading characters would collide, so tables that share one should get numbered prefixes. I will assert that the script contains "CREATE TABLE Sh0_". A type named Pen is probably too short for the usual cut. Its whole name should then be the prefix, giving "CREATE TABLE Pen_Pen". I am adding a small Pen class for this.

The second check is ordering. GenerateAndExecuteScript puts tables in export order. Two types that point at each other, ShopLoopA and ShopLoopB, probably send that ordering into a loop or a wait that never ends. It also likely reuses a shared merge object, which leaves state behind between scripts. I want the script to build its own merge object and finish even when there is a cycle. The test runs the call on a Task and waits at most 30 seconds, so a hang fails the test instead of blocking the whole run. It then checks that the first TableMapping it hands back is ShopLoopA.

The third check is a key column named ID. When the table already exists, mapping should read its primary key from the database and keep it. It should not look for ShopAddress_ID or drop a bare "ID" column that does not match the usual naming. To make the mapping read the table fresh, I create ShopAddress by hand, clear SchemaUtility and reset DbSchema.Instance.TablesInDatabase, and build with a new merge. Then I assert that FindFieldNameByPropertyName on the primary key property returns "ID". Because this changes the schema, it has to come last in that test.

In the import test, I want CreateIfDeletableWhere to return a condition that is true only while no customer refers to the address. I insert a second address that nobody uses and format the returned clause with each address key. Then I evaluate it in a "case when … then 1 else 0 end" select and expect 0 for the address in use and 1 for the free one. This means the clause has to be a placeholder template that string.Format can fill. I will check that against the current code.

Last is the delete. DeleteFromTablesAskingPrimaryKeyValues takes a callback that gives key pairs. With two ShopCustomer_ID values, I suspect only one record, or only its top row, goes away. I first import a second customer, Cid, with one order, then ask for keys 1 and 2. The existing assert that ShopCustomer, ShopOrderList and ShopOrder all end up with zero rows then pins down that every requested customer is deleted together with its child rows. The new asserts need usings for the ForeignKeys and TableMappings namespaces. Related checks in other test files, such as export errors reaching the caller and unique-column foreign keys in export order, belong to the same round of fixes.